The processor that manages insertion-axis angle editing across teeth no longer builds against the current tooth-part model. The enum value it uses to look up angle-edit parts has been renamed to AngleEditToothPart, and the part indexer on a tooth now returns the general ToothPart type instead of the specific subtype. Every place here that collects or fetches angle-edit parts needs to follow that, so the processor compiles again. Collecting edit axes, checking insertion limits and handling jaw-wide edits should all behave as they do today.

Across this processor the same pattern repeats. It asks each tooth for its angle-edit parts with GetAllPartsByType(ToothPartType.AngleEdit) and then loops over the result as AngleEditToothPart. In one spot, the loop that reads EditAxis, it also uses the tooth indexer t[ToothPartType.AngleEdit] and stores the result directly in an AngleEditToothPart. The part-type enum now names this member AngleEditToothPart, and the indexer probably returns ToothPart. That means every lookup is stale, and the indexer assignment also needs an explicit downcast.

The fix is to rename the enum member at each lookup (the session-creation loop, the limit-status loop, the jaw-wide loop over jaw.Teeth, and the loop after the TryGetValue on InsertionEditSessions) and to cast the indexer result to AngleEditToothPart. Another option is to reach for the part with `as` or OfType, but the enum filter already guarantees the type. A hard cast keeps the current meaning: if the indexer ever returns something of the wrong type, it fails loudly rather than being skipped quietly. A null result still casts to null, so the existing `aetp != null` check keeps working. The foreach loops already cast each element implicitly, so they need nothing beyond the rename.

The comments stay correct. The indexer still gives only the first matching part, which may be the shared part for a bridge tooth. Teeth that have a part but no session still dereference the session, as the comment warns. I'm not changing either behaviour here. Other callers of ToothPartType.AngleEdit elsewhere in the project probably need the same rename, so I'll search for them. A test should check that the edit axes collected from teeth and the insertion-limit status are unchanged for a jaw with angle-edit parts, including a bridge tooth.